The order list's back-order reminder action has no test, so nothing guards its behaviour. Starting it for an order with some positions selected should create one reminder for that order and take over only the article positions that are still open, each with its open quantity. Non-article positions and fully delivered ones should be left out. If the user then cancels the output dialog, the reminder and its positions should be deleted again, so no orphaned reminder remains. A test should pin this down so that later changes to the action or its data access cannot silently break it.

The order list controller already offers ActionBestellungRueckstandserinnerungOnRun. Nothing in the tests runs it, so I have no check that it filters positions correctly or cleans up after a cancelled output. The shared fake connection in this fixture answers the queries for supplier lookups, article counts and the tLieferantenBestellung table. It knows nothing about the order's positions or the two reminder tables. So that is the first thing to extend.

I need the fake to answer four things. The first is a position lookup by kLieferantenBestellungPos. The second is the schema probes, SELECT TOP 0, for tLieferantenBestellungErinnerung and tLieferantenBestellungErinnerungPos, built with the existing Spalten helper from the manual order tests. The third is the inserts into both tables, which return keys 41 and 42. The fourth is the re-read of the reminder's positions by kLieferantenBestellungErinnerung. The position answer is where the edge cases live. Position 21 is an ordinary article with 5 ordered and 2 delivered, so 3 are open. Position 22 has nPosTyp 2, which I probably want treated as a non-article position. Position 23 has 5 of 5 delivered. One of each lets a single run show that only 21 survives. The order of the two INSERT checks does not matter, because "INSERT INTO tLieferantenBestellungErinnerung (" is a prefix the Pos insert does not share. Their distinct prefixes also keep each answer unambiguous.

Running the action brings up UI. I will drive it from Application.Idle. That handler finds a visible form named AusgabeEinstellungenAuswahlForm, locates its "footer" cylatroDialogFooter and clicks the cancel button. The handler also answers No to any visible MessageBoxForm, since a question about taking all of the order's positions when none is open would otherwise block or end the action. Driving the real dialogs, instead of refactoring the controller to inject an output service just for this test, keeps the production code untouched. It also follows how the rest of this fixture seems to work.

The output dialog reads its template sets on the logged-in database's connection, not on the fake. I will set DbConnectionManager.Current to a dummy "Server=fake;Database=eazybusiness" connection string and point prireTec.DB.DatabaseConnectionFactory at an NSubstitute IDatabaseConnection, so that it finds none. Restoring the previous state needs the private _parameters field, which I read and write through reflection. All of this, including unhooking the Idle handler and restoring the factory, goes in a finally block so that a failure cannot leak into other tests.

The selection comes from BestellungPositionsliste.SelectedItems, which gets view models for 21, 22 and 23. The action runs on one BestellungViewModel with Id 3. That matches the order key the position rows carry.

The assertions should cover the whole lifecycle. The reminder is inserted with kLieferantenBestellung 3. Exactly one position insert is sent, and it carries cArtNr "A-21" and fAnzahl 3.0, the open quantity rather than the ordered one. After the cancel, exactly one DELETE is sent against tLieferantenBestellungErinnerungPos and one against tLieferantenBestellungErinnerung. Those counts make sure the cleanup happens once and covers both the positions and the head. I still need to check that the Inserted and Sent helpers match on the statement prefixes I use, and that the action issues its deletes as separate statements per table.